When the server disconnects partway through a file download, the receiving station is supposed to mark the download as Cancelled. This fails when the connection drops inside a call that is handling a block, for example when the station's reply to that block fails to send. In that case the transfer is left unfinished and anyone waiting on its status is never released. The station should always hear that the download is cancelled.

Right now `connection_Closed` loops over `Entries()` and calls `SetSource(entry.Value, null)` on each entry straight away, then raises `Closed` and sets `synced`. That is fine when the close comes from outside. It goes wrong when the close fires from inside a call into a value, such as a `FileTransfer` handling a block whose answering send fails. Then the value loses its source in the middle of its own call. The cancellation it should raise probably gets lost or tangled with the half-finished handler. My plan is to wrap the source-dropping work in a notification object. When `delivering` is above zero, I queue it on `notifications` under its `SyncRoot`, so it runs after the call has returned. Otherwise I invoke it immediately, as today. I'm reusing the existing notification queue rather than adding a new flag or a separate deferral path. I keep `Closed` and `synced.Set()` where they are now.

The test has to pin down this exact timing. The server streams a large file. After the first progress block it sets `/hold`, and a slow subscriber stalls the station. On the second block the server closes. The station's reply to that block then fails inside its handler. The test asserts that `StatusWaitHandle` fires and that `Status` is `Cancelled`.